When a UDF's JSON result contains an array with a null element, the function fails instead of returning a value. Arrays with nulls, whether horizontal, vertical or the third array branch, should come back with those cells handled rather than the whole call erroring.

In the array branches, each element is turned into a string by casting it to JValue and calling Value.ToString() before passing it to ConvertToCorrectType. A JSON null gives a JValue whose Value is null, so ToString() throws a NullReferenceException and the whole call fails. Calling Convert.ToString on the Value instead returns an empty string for null, which lets ConvertToCorrectType receive something it can work with. I'm choosing this over a null-conditional plus a fallback because it is a drop-in change in all three loops and keeps the existing flow. What ConvertToCorrectType does with an empty string still needs a look, to confirm that the cell comes out sensibly empty.

A separate edge case remains: an element that is not a JValue, such as a nested array or object, makes the cast yield null, and dereferencing .Value then still throws. Tests should cover null elements in each of the three branches, including a vertical one, and check that the other elements convert as before.